Several locals in VisitingMenuClanData have generic names like num and list. In GetPlayerIdNext and GetPlayerIdPrev the cursor that walks the member array is called num. In FromJsonObject the parsed member list is called list. The rest of the codebase uses prefixed, descriptive names, such as iIndex for an int index and v-prefixed names for collections. These names make the wrap-around navigation and the sorting harder to read and review. The wanted result is for these locals to follow the project's naming conventions, with behaviour left exactly as it is now.

GetPlayerIdNext copies m_iCurentIndex into a local called num. It then loops: it advances num with a modulo over GetMaxMembers(), reads m_vMembers[num].GetId(), and stops at the first id that is not the local player's. If bStep is set, it stores num back into m_iCurentIndex. GetPlayerIdPrev does the same thing going backwards. When num is at or below zero it wraps to GetMaxMembers() - 1. FromJsonObject parses the "result" array into a local called list, sorts it by GetSugar() with the highest first, and assigns list.ToArray() to m_vMembers. The logic is fine. The trouble is that num and list tell the reader nothing, and they break the Hungarian-style prefixes used for fields such as m_iCurentIndex and m_vMembers.

I'm renaming num to iIndex in both navigation methods and list to vMembers in FromJsonObject. That mirrors the member field each one feeds. I'm keeping the x, y and j names inside the sort delegate. They are local to a short comparer, and renaming them adds churn without helping readability. I also thought about folding the two loops into a shared helper. That would be a real structural change, and this pass should stay purely cosmetic so it can be reviewed at a glance.

Edge cases stay exactly as they are, and I won't paper over them here. The existing comment says the loops never end if the member list is empty or every member is the local player. It also says GetMaxMembers gives -1 when there is no data, which for the next-direction modulo is probably worse than just an empty array. The rename touches none of those conditions. The modulo, the <= 0 check and the bStep write-back keep their exact form. Each rename stays inside a single method body, so no callers or other files need updating. Other files in the project are getting the same kind of naming cleanup, and they are independent of this one.

A test should pin down behaviour rather than names. With five members, GetPlayerIdNext from index 4 should return member 0's id, and GetPlayerIdPrev from index 0 should return the last member's id. Both should skip the local player. m_iCurentIndex should change only when bStep is true. FromJsonObject should still leave m_vMembers ordered by descending GetSugar(). Each assertion should give the same result before and after the rename.